The economics code carries redundant casts and leftover workarounds that clutter it. One example is the conversion of the cost window's start bound from months to days, which casts its value while the matching end bound does not. The code should read consistently, with the same results.

Right now StartDay is computed by passing (double) annualStartDay to CoreUnitDatabase.Convert. The very next line computes EndDay by passing annualEndDay with no cast. Both take the same months-to-days path into CostPeriod's working-day scale. The cast on only one side makes a reader wonder whether the two bounds differ in type. They probably do not: annualStartDay is probably already a double, so the cast does nothing. The cleanest fix is to drop the cast so both calls look the same. I will not add a matching cast to the end bound.

Before dropping it I need to confirm the declared type of annualStartDay. If it were an int, the implicit widening would still compile and give the same value. If it were a decimal, dropping the cast would break the build. The same cleanup is happening in other economics files, where redundant double and int casts, a temporary holding variable and misnamed _m3h rate variables are being tidied. A test should check that StartDay, and so the CostPeriod window, is unchanged for a given start month, including fractional values.